The countdown coroutines for the rank reward and the express delivery in the main game view, along with the invite-counter update in the per-frame logic, use opaque local names such as `t`, `t3` and `number`. Someone reading them cannot easily tell which value is elapsed time, which is remaining time and which is the invite count, so it is easy to subtract the wrong one or misread a display bug. Please give these locals descriptive names. Behaviour, timing, displayed text and saved data must stay exactly as they are.

The code has two countdown loops. The rank one computes `t3` as `DateTime.Now.Subtract(startTime)`. When `t3.TotalSeconds` exceeds `RankTime`, it shows `RankRewardPanel`, calls `OnRankStart` and stops. Otherwise it builds `t` from `RankTime - t3.TotalSeconds` and formats hours, minutes and seconds into `text_RankTime`. The express loop does the same against `ExpressTime - timeReduce1`. In the update path, when the timer runs out, `number` is the invite count: it is read from PlayerPrefs key "numinvite", incremented, saved, displayed, and divided by 50 for the slider.

The logic itself is fine. The trouble is readability. In each loop, `t3` and `t` are two TimeSpans with opposite meanings, one elapsed and one remaining, and the names don't say which is which. I'll rename them `elapsed` and `remaining`, and `number` becomes `inviteCount`.

I'm only renaming locals. I'm not going to extract a shared countdown helper, even though the two coroutines are near duplicates. They differ in their thresholds, in the `timeReduce1` adjustment and in their completion side effects (resetting `timeReduce1`, clearing text, setting `SaveData.Instance.expressType` to Ready). Merging them would risk changing behaviour, and that's out of scope. Every expression keeps its exact form: the `>` comparison, the `(int)` truncation of remaining seconds, the string concatenation without zero padding, the 0.9-second wait and the `/ 50f` divisor. All of these stay untouched. The names are locals scoped to their own blocks, so reusing `elapsed` and `remaining` in both coroutines can't clash. I should still check that no field or outer variable named `elapsed`, `remaining` or `inviteCount` would be shadowed confusingly.

Nothing else in the project should need to change, since none of these names escape their methods. Tests aren't really warranted for a pure rename. If anything, a check would confirm that the formatted countdown text and the stored "numinvite" value are the same as before for a given start time and count.